In the OCR language dialog, two things misbehave. Pressing Enter while Cancel or Reset has focus confirms the dialog instead of activating that button. Also, the first item in the language list never shows its name tooltip when hovered. Both should behave as users expect.

ProcessDialogKey treats Enter as "confirm" whenever the filter box textBox1 lacks focus, calling button1.PerformClick. So tabbing to Cancel (button2) or Reset (button3) and pressing Enter still accepts the dialog. I mean to skip the forced confirm when either of those buttons is focused and let Enter fall through to the base handler, which should click the focused button. I'd rather exclude the two buttons than reverse the check to "only when the list has focus", because Enter from other controls should probably still confirm. The comment needs to say this too.

The tooltip bug comes from toolTipIndex starting at 0. The hover code probably only updates the tooltip when the index changes, so hovering item 0 first looks like "no change" and nothing is set. Starting at -1, the same value as "pointer outside the items", fixes it.

Tests should check that Enter on Cancel and on Reset runs their own actions, that Enter on the list still confirms, and that the first item gets its tooltip.